The description builder still calls the fraction formatter without saying where it comes from. It does this for unit dimension lists, the "Reference Sash Size" line, and the "Nominal … / Actual …" panel text. The same bare calls sit in the bill-of-materials and limitation code. Elsewhere the project already reaches the formatter through CommonConstants. The wanted outcome is that every call names that owner explicitly, so the code no longer depends on the bare name resolving and reads the same everywhere. The generated inch text must not change.

In this Description class, sizes go through MathHelpers.Round to a 1/64 step (0.015625). The result then goes to a bare Num2Frac, and the fraction text is joined with inch marks. That covers the per-unit dimension entries, the sash width and height line (only built when both are positive), and the Nominal/Actual pair shown when Dim3 is visible. The bare Num2Frac only works if the name resolves on its own. Some callers already write CommonConstants.Num2Frac, and others write the fully qualified TormeVex.CommonConstants.Num2Frac. So the same helper is reached three different ways, which is fragile if imports or module scoping change.

I am settling on the plain CommonConstants.Num2Frac form. The fully qualified TormeVex form is longer, and elsewhere it is being trimmed down to the same CommonConstants prefix. That trimming also drops TormeVex from SharedLibrary.MathHelpers calls in CalcLimitations. Adding an import would keep the bare name but hide the owner, which is the inconsistency I want gone. The MathHelpers.Round calls here stay as they are. Only the formatter call gets its prefix.

Behaviour should not change: the rounding arguments, the quote characters and the ", " joins all stay the same. The same edit is needed in BillOfMaterials, BillOfMaterials_Wrapping and CalcLimitations, and any remaining bare Num2Frac still needs a search across the project. A test should check that the description strings come out unchanged. For example, a sash of 2.04 by a positive height should still give "Reference Sash Size 2 3/64"…" text, matching whatever Num2Frac produced before. A zero sash dimension should still suppress the line.